The class descriptions for the second-strike side experience and its result data are written as plain // comments. The IDE tooltips and generated API docs therefore don't pick them up. They should appear wherever the class is referenced, so readers learn what a second strike is without opening the source.

Right now SecondStrikeResultData carries a three-line // comment above the class. It explains the stopped symbol, including LOSING_SYMBOL_TYPE on a miss, the other board symbols, and the cells that became the winning symbol. SecondStrikeSideExperience has a longer // comment describing the flow. Ordinary comments are invisible to IntelliSense and to doc generation, so the explanation only helps someone reading the file itself. The text is fine. Only its form keeps it from reaching anyone else.

I'm converting both to /// summary blocks and keeping the wording exactly as it is. That keeps this a documentation-only edit with no behaviour change. The reference to SecondStrikeSideExperience.LOSING_SYMBOL_TYPE stays as plain text rather than a cref. That avoids creating new doc-validation warnings, which a cref could do. Other // class comments in the project probably need the same treatment, so they still need a look. There is no logic change, so no test applies. The only check is that the build and any doc output still succeed.